Faces of a control polygon mesh cannot be drawn as shaded surfaces today: only the smooth subdivision brep gets a shaded, material-grouped face cache. Users working on the cage see edges and points but no filled faces. Picking a face in the viewport cannot tell which control face was hit.

Control faces should render flat-shaded, one normal per face, in their assigned materials and in the object's front and back colours. Hidden faces should be left out. Every drawn triangle should map back to the control face it came from, so picking and highlighting work on individual control faces.

Right now the object can build a shaded face cache for the subdivided brep through CreateShadedFaceGCMForSSBrep. That method groups faces by material and produces a ShadedGraphicsCacheMesh with start indices per material slot. For the control mesh itself, an IwPolyBrep of IwPolyFace, there is no equivalent. So the cage can't be displayed filled, and nothing maps rendered triangles to control faces. I want a sibling method that takes the poly brep and an explicit array of faces to draw and returns the same kind of shaded cache.

I'll mirror the SSBrep version's material layout rather than invent a new one. I bucket visible faces by MaterialID in a SortedDictionary, skipping any face whose IsVisible is false. Then I walk material slots from 0 up to the highest ID used. Every slot, including an empty one, gets a start entry, and one closing entry after the loop ends the last range. That keeps slot positions aligned with the MaterialInstances children passed to the constructor. Finding the maximum key needs System.Linq.

For the geometry I want flat shading, so I don't share vertices between faces. Each face emits its own copy of its vertices, all carrying that face's normal from GetNormal. I fan the face into triangles from its first vertex. Each triangle records a MeshMapper entry from the face's UniqueId to the triangle number, indices.Size / 3 taken before the three indices are pushed. After the loop I compact the mapper, attach it, and set the first subset's front colour from ObjectColor and its back colour from ObjectColorBackFaces.

Edge cases:
- A face with fewer than three vertices emits points but no triangles and no mapping.
- An empty or fully hidden face list still produces a single slot 0 with a start entry and a closing entry, both zero. I still need to check that the constructor creates Subsets[0] in that case, since I write its colours unconditionally.
- Material IDs with gaps produce empty ranges.
- A negative material ID would never be reached by the loop, so it is worth a look how materials are assigned.

Callers that currently draw the control polygon still need to ask for this cache where shaded display is wanted and hand it the face set. That wiring is elsewhere.

A test should build a small poly brep with faces in two non-adjacent material IDs plus one hidden face. It should check that:
- the hidden face produces nothing;
- the material start indices have one entry per slot up to the largest ID, plus the closing one, with the empty slot's range empty;
- a quad yields two triangles and a triangle yields one;
- every triangle's normal equals its face normal;
- the mapper resolves each triangle index to the correct face UniqueId.